Cumulated periodic values sometimes carry the wrong calendar, so day totals can be computed against a calendar other than the one that actually applies. Refreshing the row filters also breaks when a selected table has no data view. Totals should use the correct calendar and the refresh should proceed.

When a day is seen for the first time, the cumulation loop creates its CumulatedDataInfo with the CalendarID looked up from pRowIncludedInView by lUniqueID. The loop already has lActualCalendarID, which is probably the calendar resolved for the row actually contributing the value. The two can differ, so the first entry for a day can be tagged with the wrong calendar while later additions to that day only add to Value. I will use lActualCalendarID so each day is tagged with the resolved calendar. A test should check that the first value for a day, from a row whose resolved calendar differs from its pRowIncludedInView entry, is tagged with the resolved calendar.

In the table refresh loop, ResetAllRowsWithOutFilter runs and then SetRowsWithOutFilter gets lDataView, which can be null. I will skip the rest of the iteration when it is null, after the reset, so that table has no stale filtered rows. ResetValidData is skipped too, which still needs a look. I will also note why the split path initialises periodic data at slot 0.